The EtherNetIP upload code no longer builds against the reworked common libraries. The hex-to-ushort helper it uses to read the master CPU's machine code has moved off its old extension class, and one imported namespace no longer fits. The upload path should compile again and keep reading the CPU code and pushing the data exchange upload exactly as it does today.

In the upload routine, the code takes the master node's main module and reads its product type and the CPU code string from UserDefine.PLC.MachineCode. It turns that string into a ushort through StringExtension.ConvertHexStringToUInt16 and passes it to UploadCpuEipDataExchangeData with the slave ID and the maximum connection count from the EDS. The helper now lives on ConvertExtension, so I point the call there. Arguments and return type stay the same, which means machineCode should come out identical. I still need to confirm that ConvertExtension's version handles odd inputs, like a leading "0x" or an empty string, the way the old one did. I also drop the SolsaVel.Common.Communication.Common import, which this file probably no longer needs.

Bringing in SolsaVel.Language alongside System.Windows.Forms makes the bare name Message ambiguous. I add an alias that binds Message to SolsaVel.Language.Message so the localized strings keep resolving, and I do the same in one sibling EtherNetIP file. Renaming every call site would be noisier for no gain. A test should pin a known hex CPU code, such as "1A2B", to its ushort value, and check that an upload still passes that value through unchanged.